Looking up a class's own metaclass fails today. Our C# classes declare their metaclass as a nested type named "Meta" plus the class name, with a static "Instance" field. The lookup finds neither. It should return that declared instance for an object, for a type handle, and for the metaclass type itself.

The lookup resolves the handle to a Type. If that type does not derive from ClassReference, it asks for a nested type named "@Meta" plus the type name. If it finds one, it reads the static "@Instance" field. Otherwise it falls back to the base type's metaclass. Classes written in C# cannot use "@" in a name, so their nested metaclass is called "Meta"+Name and its field "Instance". The nested-type lookup therefore misses, and the base-type recursion runs instead. I'll switch both names to the plain forms. There is a second problem. When the type already derives from ClassReference, MetaType stays non-null, and the code calls GetField without checking the result, which could dereference null if that type has no such field. Falling back to the base type whenever the "Instance" field is missing covers both cases.

The same lookup lives in two sibling places, GetMetaType and GetTClass, and both need the identical change. A test should check that the same instance comes back in three cases: from an object instance, from a class's own metaclass handle, and from a plain nested Probe class through GetMetaClass.